Startup crashes with a NullReferenceException when the server's reply deserializes to nothing, for example an empty body. It should show a "服务端错误" message instead. Separately, each API call leaves its HTTP client and response objects undisposed, so connections and handles pile up.

Right now `getHttpApi` creates a new `HttpClient` on every call and blocks on `.Result` for the response. It never disposes the client or the `HttpResponseMessage`, so sockets and buffers are only freed whenever the GC gets to them. I'll wrap both in `using` blocks. The body string is read before the method returns, so returning from inside the block is fine. If `.Result` throws an `AggregateException`, the client still gets disposed. A shared static client would avoid creating one per call, but that changes lifetime and threading assumptions for every caller, so I'm keeping the per-call pattern for now.

In `AppStart.init`, `JsonConvert.DeserializeObject` can return null, and `jsona.is_stop` is then dereferenced without a check. I'll add a null check that shows "服务端错误" and goes no further. A test should point `init` at an endpoint whose reply deserializes to null and assert that exactly that one message box appears.